Walls are currently drawn centred on their lines, so half of each wall sticks out beyond the plan's outline. A 4 m × 5 m room therefore exports and renders larger than the figures the user entered, and the outer dimension chains sit away from the real outline. Each wall should stand with its body on the room's side of its line, so the outline matches the given coordinates. Faces should meet cleanly at corners, including between walls of different thicknesses. The 2D marks, the 3D meshes, the product positions and the CAD export should all follow this.

Today a wall's two faces sit half a thickness either side of its line. In the example plan, W1's line is at y -250, but its outer face is exported at y -262, and along x it runs past the corner point to -412. Everything downstream inherits that offset. The outer dimension chains sit at -422 and -572 on the down and left sides and at 532 on the right, and the in-room dimension lines take W7's face at x -62. So the exported drawing is 24 cm wider and deeper than the plan the user entered.

I want the line to be one face of the wall and the body to extend toward the room. W1's body then runs from y -250 to -226, and W7's from x -50 to -26. I could instead just shift the dimension offsets in the exporter. That would leave the wall geometry, the 3D faces, the hole and window placement and the cabinet positions all disagreeing with the plan, so the fix has to be in the wall body itself, and every consumer then follows it. Corners need care. Each face should end exactly at a neighbouring face, with no overshoot and no notch, and this must also hold when one wall (W3 set to 12) is thinner than its neighbours.

For the export, the test should pin down several things. The outer wall segments of W1 should lie on y -250, split at the hole (x -265 to -185) and ending at -400 rather than past the corner. The in-room lines should come from W7's face at x -26, and no in-room line should start at y -250 or x 400. The outer chains should move in by the same 12 cm to -410, -560 and 520.